The vehicle AI input script converts its configured speeds from km/h to m/s with a bare 0.2777778f literal in three places, and several locals have names that say nothing or mislead: aux, aux2, and toTargetInLocal, which actually holds a world-space offset. The same literal conversion appears elsewhere in the project, so a typo in one copy would go unnoticed. I want this script to use one shared, named km/h-to-m/s conversion and descriptive local names. Behaviour must stay exactly as it is. The point is readability, and making unit handling consistent across the physics and AI code.

During setup the script converts each SpeedDecel entry's x from km/h to m/s by multiplying it by 0.2777778f. It does the same to the y of TurnRadSpeedDist[0], which is the speed limit at the node, and reads its z into minDistAhead. Then it walks the remaining TurnRadSpeedDist entries from the end down to index 1. Each entry's y is converted the same way and raised, when it is below limitSpeed, to at least the centripetal limit built from the radius and vehiclePhys.LimitCentrifugalAcceleration. The literal carries no meaning on its own. The temporaries aux and aux2 hide what they hold: one is a speed/deceleration point and the other is the node's radius/speed/distance triple.

I'm replacing each literal with the project-wide km/h-to-m/s constant on Useful. Other scripts, such as the person physics, are moving to the same constant, so all the unit handling reads the same way. A local constant in this class would just be another copy to keep in sync. Before relying on it I need to confirm that its value matches 0.2777778f, or 1/3.6 in float, so the converted speeds don't drift. The temporaries become speedDecelPoint and nodeRadSpeedDist. I keep the copy-modify-write-back pattern for these structs pulled from arrays, though assigning directly to a field of the array element would make the change stick too.

In the steering helper, toTargetInLocal is posTarget minus the world position of PathPivotForward or PathPivotReverse, chosen by forwardReverse. That is a world-space offset, not a local one. The name invites someone to apply an inverse transform that isn't there, so I'm renaming it to toTarget. Its uses stay the same: the squared-magnitude check against MinDistThreshold squared, and the input to Useful.GetPlanarVector.

Nothing functional should change. A test should take a fixed SpeedDecel and TurnRadSpeedDist setup and check that the converted speeds, limitSpeed and minDistAhead are identical before and after. That includes the case where an entry's maxSpeed is raised to the centripetal limit. It should also check that the steering outputs, directionSteer, magnitudeSteer and directionAngle, are unchanged for targets both inside and outside the MinDistThreshold.